The string and enum helpers in ToolLib can only be called as plain static methods, with the value passed as an argument, so call sites read clumsily. Callers want to invoke them directly on a string or int value, as fluent calls, without losing the old call style.

Right now FirstCharToUpper, StringToEnum<T> and IntToEnum<T> are ordinary static methods. FirstCharToUpper returns null or empty input unchanged and otherwise upper-cases the first character. StringToEnum trims the value and parses it ignoring case. IntToEnum goes through Enum.ToObject. None of that behaviour needs to change. The only thing missing is the ability to write value.FirstCharToUpper() or 5.IntToEnum<MyEnum>(). Marking the first parameter with this gives exactly that. Existing static calls still compile, so nothing breaks and the method bodies stay untouched.

Extension methods require the enclosing class to be static and non-nested. I need to check the class declaration and change it if necessary. Call sites in other files can then move to the fluent form. They will need the ToolLib namespace imported.

One edge case: calling FirstCharToUpper on a null string as an extension still reaches the IsNullOrEmpty guard, so it returns null rather than throwing. StringToEnum on null would throw at Trim, the same as before.

Tests should cover each method in extension form: empty and null input, mixed-case and padded enum names, and an integer mapping to a member.